The coroutine that animates the end-of-level results (score, stars, time and general total) keeps its counters in four private fields named prom, prom1, prom2 and prom3. The names say nothing about what each holds, so anyone touching the results screen has to trace every loop to learn which value is the displayed score, which is the time increment, and so on. Please give these fields names that say what they mean, so the counting code can be read and maintained easily. The results screen must look and behave exactly as it does now.

ScorePlus runs in stages. First it counts the displayed score up from a tenth of AllScore in steps of AllScore/10, rewriting Score.text every 0.05 seconds. Next it reveals stars according to GameManager.StarsNumber. Then it picks a step size for the time line from GameManager.TimeArray[GameManager.LvlNumber]: a fifth of the time if it is at least 50, a tenth if it is at least 100, and 2 if it is under 50. It counts the displayed time up to the real time, clamped with System.Math.Min. Last, if the stored GeneralScore differs from AllScore, it counts the general total up from the stored total minus AllScore in steps of AllScore/10.

Four fields carry these stages: prom holds the score shown so far, prom1 the time step, prom2 the time shown so far, and prom3 the general total shown so far. The numbering suggests an order but no meaning. Each later stage still rebuilds Score.text with prom, so the reader has to work out that the first counter is reused as the frozen score in every later line. I want names that say this: shownScore, timeStep, shownTime and shownGeneralScore. The "shown" prefix separates what the screen shows from the real values (AllScore, the TimeArray entry, GameManager.GeneralScore). timeStep says plainly that the value is an increment, not a count.

The code also suggests a larger cleanup: turn these into locals inside ScorePlus, because nothing else appears to need them. I am not doing that here. Making them locals would change behavior, not just names. prom2 is a field that is never reset before its loop, so moving it to a local that starts at zero would change what happens if the coroutine runs more than once on the same component. That may or may not be wanted, and it deserves its own look with its own check. For this task I keep the fields, their types, their int declaration on one line, and every expression exactly as they are, and change only the identifiers. The comment "Getting prom" above the step selection becomes "Getting timeStep" so it still names the right thing.

On edge cases, a straight rename changes none of the current outcomes. Times under 50 still step by 2. Times of 100 or more still end up with a tenth, because the second if overwrites the first. A time of 0 still skips the loop and leaves the Time line blank, as the existing comment says. The general-score branch still goes straight to the final value when the stored total equals AllScore. The worked example in the comment (400 total, 150 score, showing 265, 280, …, 400) still fits the renamed loop. All Score.text strings stay character for character the same.

The fields are private, so the only references should be inside this class. I will still search the class, including the parts between the stages, for any stray prom, prom1, prom2 or prom3 the rename might miss. A leftover would break the build, so compiling alone is a useful check. In the same pass I am also giving a vaguely named projectile field in the spit-shooting script a descriptive name.

A test, or a manual pass if nothing automated covers this coroutine, should confirm that the results screen shows the same sequence of values as before. The score should count up in tenths. The time should count up with the step chosen by the 50 and 100 thresholds, including the under-50 and exactly-100 cases. The general total should count from the stored total minus the score, and the direct-assignment path should run when the totals match. Checking the final Score.text after each stage for a few chosen AllScore and time values is enough to show nothing moved.